In the admin article list, a section whose name or type contains an apostrophe, backslash, line break or a closing script tag breaks the page script that holds the "name>>type" breadcrumb. The breadcrumb should show the exact text for any name, and the page script should keep working.

Right now the page builds a script block by hand. It joins channel.Channelname, ">>" and channel.Channeltype directly into a single-quoted JavaScript literal for Channeltab, then registers it with ClientScript.RegisterClientScriptBlock. Nothing escapes the text. A name like "Tom's news" ends the literal early, and the script either fails or runs something other than what the admin typed. I want to pass the combined string through HttpUtility.JavaScriptStringEncode.

I encode the whole joined value rather than each part, because that is one call and avoids missing a piece. The encoder probably writes ">>" as \u003e escapes, but JavaScript reads them back as the same characters, so the breadcrumb text does not change. Since I am not asking it to add quotes, the existing single quotes around the value stay as they are. The channel edit pages and the add-article page build Channeltab the same way, one of them with string.Format, so they need the same fix. A test should use a channel name containing a quote, a backslash and "</script>", and check that Channeltab evaluates to exactly "name>>type".